The menu scene doesn't match how the game really uses these pieces. The free-cash window is a panel switched on and off, but its component destroys itself on close, so it only works once. It should behave like a popup that is created fresh on every open, with its buttons working on that copy. At launch, a pending player level-up pays out cash, but the cash label can show the old total. With the garage open there is no main camera, so the daily-bonus coin sound may not play. All three gaps hide real bugs from the tests.

Right now the menu builder creates the UIController on the canvas first and builds the XP block under Main much later, next to the lucky-level bonus. FreeCash is a child of the canvas, inactive at start. The FreeCashButton just activates it. Its OK, WatchVideo, Offers and CloseFreeCash buttons are wired with lambdas that call OpenPanel or ClosePanel on the freeCash component. The shop has a Garage object, but opening it turns the menu camera off and puts nothing tagged MainCamera in its place.

The free-cash component destroys its own object when it closes. As a scene child it can only be closed once, which is probably why the test relaunches before reopening it. I want it to work like the real popup. I'll build it with Engine.Prefab, give it no parent, and on each press instantiate a copy under the canvas. A small Copy helper will Instantiate the prefab and call SetParent with worldPositionStays false, so the copy keeps its local layout. The help and give-up popups in the gameplay scene get the same treatment. The catch is the button wiring. A lambda closes over the prefab's freeCash, so a cloned button would still call the prefab and not its own copy. The fix is the onClick.AddListener overload that takes a method and a string argument. I expect Instantiate to remap that listener onto the clone's component, but I should confirm that is how it is handled on copy. Btn gets null as its action, and the listener is added afterwards. The Collect button passes freeCash.CollectTimerReward as a method group, not a lambda, so I expect it to be remapped the same way, but I should check that too. The menu's own FreeCashButton can keep a lambda, since it lives in the scene and only calls Copy.

The level handling is an ordering problem. XPLevelHandler's Start pays cash on a level-up. If the UIController starts first, it writes the cash label before the payout lands. I'll create Main and the XP block before adding UIController, and assign ui.Main from the object made earlier. The comment on that block should say this order is deliberate, so nobody moves it back. This only helps if Start runs in creation order, which the engine here probably does. The existing test already sets the XP pref to 348 and expects LVL 3. It should now check that the Cash label reads "100", not just the stored pref.

For the garage, I'll add a GarageCamera under the shop, tagged MainCamera and given a Camera component. It sits inside the shop object, so it only counts while the garage is open, which is the same time the menu camera is off. I'm assuming the coin sound is played through the main camera. That needs checking in the daily-bonus code.

There are edge cases. Each open must give an independent copy, so opening, waiting, closing and reopening without a relaunch still has to show a timer that kept counting. Closing must leave no active "FreeCash(Clone)". Since the popups are now created fresh, their text has to come from InitPopUp at open time and not from labels set on the prefab.

The tests should cover this. The free-cash test should check that the clone is gone after close, and that reopening without a relaunch shows the timer still counting down. The daily-bonus test should open the garage first, claim day one, and check that "coins" was played. The gameplay test should open Help twice, so a second copy is shown after the first is destroyed.